The social test suite has no coverage for the per-level friend leaderboard in the level popup. We need a test showing that, after the player wins a level and opens that level's popup from the map, the scores list ranks the player's own score against a Facebook friend's score for the same level. It should also show that the player's own row offers no ask-for-magic button, and that clicking the friend's button sends one app request to that friend marked as a magic ask. Without this, regressions in ranking or in the request flow go unnoticed.

The existing tests in this class boot the game, seed friend progress, log in, and check things like gem counts and the absence of errors. None of them covers the leaderboard that tProfileLevelScoresBehaviour fills when a level popup opens. I want a test that plays level 1_1 for 5000 points with no medal and no score goals, returns to LevelMap, builds the map, clicks the Act1 Level_1 node, and then lets the scores component populate.

The scene prefabs for score rows aren't available, so I'll build a small helper that wires up a tScoreLabelBehaviour with the existing Wired helper. It adds a UIButtonMessage to its mButtonContainer that targets the label and calls fOnClick, so a click reaches the label the way the real prefab probably does. I'll use that helper for both mPrefabHighScore and mPrefabNormalScore. I'll set mPrefabFriendInvite to null, since I don't want invite rows mixed into the ranking. Then I parent the scores object under the current menu object and activate it, which is probably what triggers population.

For the expectations: the seeded friend "301", named "Fay Friend", has progress via FriendProgress. The expected rows read "1 Pat 5000" then "2 Fay 4000", so names appear as first names only and the friend's seeded score is 4000. The player's own row keeps its button container inactive. Clicking the friend's container must produce exactly one entry in FB.SentAppRequests, addressed to "301", whose data string contains "MagicAsk". After the click, the friend's mBlacklistContainer should be active, which records that the ask already happened.

Edge cases worth pinning are the order and rank numbering, the name truncation, the hidden button on the player's own row, and that exactly one request goes out rather than a duplicate. Finishing with Assert.Empty(Debug.Errors) catches any wiring fault that only logs an error. This is test-only work. The helpers Wired, Get, Set, FriendProgress, PlayLoggedIn and MapScene.Build probably already exist for the other tests, but the FB test doubles for TestFriends and SentAppRequests still need a look to confirm they behave as assumed.